The castle bow's attack-speed upgrade shows "MAX" at the wrong level, and the display doesn't agree between opening the screen and upgrading. It should show "MAX" at level 50 in both places, so players see one consistent cap.

In CastleBowUpgrade there are two checks for the speed upgrade's MAX label. The one that sets up the texts compares bowSpd_LV with 40. The one that runs after a successful upgrade, right after Save() and PlayerController.instance.Save(), compares it with 30. These two literals disagree with each other and with the cap we want, which is 50. The fix is to make both checks test 50, so the label reads the same whether the screen is freshly opened or the player has just upgraded.

A shared constant would keep the two from drifting apart again. For now, though, I'll keep the literal form the file already uses. Other things probably depend on the cap too: the code that blocks further purchases, and any level-based cost formula. Those still need a look to confirm they also stop at 50. A test should check that level 49 shows the diamond cost and level 50 shows "MAX", both on opening and after upgrading.